The upgrade card no longer builds against the project's current systems. It still calls the old wallet manager, the old player-data manager, the shared card-selection manager and upgrade fields and properties that have been renamed. It needs to work with the economy manager's soft currency, the save manager's upgrade save list and the upgrade manager singleton.

Several behaviours are also wrong. A direct purchase removes the upgrade from the transactor but never charges the price or starts the timer. The lock check reads one save entry no matter which upgrade the card shows. Finishing an upgrade assumes a card manager is always reachable.

Today the card reaches its collaborators through chains that belong to an older layout. Paying goes through `WalletManager.Instance.GetWalletByCurrencyType(...MoneyType)` for both the check and the spend. Access rights come from `MyUpgradeBase.UpgradeTransactor.UpgradeRequirementAccessRights`. Levelling up and the save lookup go through `UpgradeManager.PlayerDataManager`. Opening the next card goes through `UpgradeManager.UpgradeCardManager`. Selection highlighting goes through `PopupCardSelectionManager.Instance`. The card also reads `UpgradeName`, `UpgradeImage` and an enum `UpgradeLevel`. The upgrade base now exposes `UpgradeKeyName`, `UpgradeSprite`, an int `CurrentUpgradeLevel` and its own access-right query, so I am moving the card onto those.

For money I am using `EconomyManager.Instance`. `TryPurchase` rejects the purchase when `SoftCurrency` is below the price, and `PurchaseWithMoney` then calls `TrySpendSoftCurrency`. I ignore the spend's return value because the same price was just checked. The upgrade manager becomes `UpgradeManager.Instance` and not a static hop through `UpgradeBase`. The card manager is now the `UpgradePopupMenuBase` that the card sits under, and I find it with `GetComponentInParent`. That menu already owns the card list and exposes `OpenNextCard` and `OnUpgradeFinished`. The card menu object the manager used to hold has no counterpart I would keep in sync. A card could in principle exist outside such a menu, so both calls use null-conditional access rather than throwing inside a timer callback.

There are behavioural fixes too. `PurchaseDirect` currently returns after `TryPurchase`. That removes the upgrade from the transactor and highlights, but spends nothing and starts no timer, so I am routing it through `PurchaseWithMoney`. A successful money purchase should also lock the normal button, so `FinishNormalUpgradeButton` runs before `StartTimer`.

Highlighting moves to the card's own `EnableHighlight`. Hiding the highlight no longer resets a shared selection, because the shared selection manager is going away.

`CheckUpgradeStatus` currently finds the entry whose `UpgradeParents` is 0 and compares that field to the level. That is the same entry for every card. I am switching it to match `upgradeKeyName` against this card's key and compare `upgradeLevel` to `CurrentUpgradeLevel`. If `allUpgradeSaveDataList` is null I fall back to an empty list, so a fresh save leaves the card usable.

The card calls `SetButtonInteractionType` and `TransactableToTransactor` but neither is defined here, so I am adding both. The first rebuilds buttons only when the card is interactable. Otherwise it turns off the normal and money buttons but leaves the rewarded one alone, so a running timer can still be sped up. The second adds the upgrade back to the upgrade manager's transactor. The base card class has to change with this. It must own the six selection objects and the `SetRewardedInteract`/`SetNormalInteract`/`SetMoneyInteract` helpers, and `SetOpenCloseObjects` must stop taking a popup manager argument. Some of the using directives move to the `_IxneNia` namespaces. One thing still needs a look: `StartTimer` multiplies `CurrentUpgradeLevel` by 60. The menu displays the level as `CurrentUpgradeLevel + 1`, which suggests the level starts at 0, so at level 0 the timer would get zero seconds.

Tests should cover several cases. A direct purchase with enough soft currency should deduct exactly the price, leave the card non-interactable and start the timer. With too little currency it should change nothing. Two cards with different save entries should each lock or unlock from their own key. A missing save list should leave the card usable. A timer finishing on a card with no parent menu should level up and save without throwing.